When I save an entity's data into a package, there is no way to say that particular columns must overwrite the installed record on install even if someone changed that record locally. Today those changes win and the package values are silently skipped. I want to name such columns of the root schema when saving so their values are always applied.

The existing four-argument SavePackageSchemaData writes the schema data and its columns to the package and returns the SysSchemaData id. It gives no say over the per-column "force update" setting. The per-column helper SavePackageSchemaDataColumn already takes a force-update flag, an is-primary flag, a fresh SysPackageSchemaDataColumn entity and the column. So rather than threading a new parameter through the existing routine, I'll add an overload. It calls the four-argument version first, then for each name given looks the column up in query.RootSchema. It calls SavePackageSchemaDataColumn with force update set to true, and marks the column primary when its UId matches the schema's primary column.

Edge cases: a null list means plain behaviour, returning the id unchanged. A name that FindByName can't resolve is skipped rather than failing. A schema without a primary column compares against Guid.Empty. I still need to check whether SavePackageSchemaDataColumn updates an existing row or inserts a duplicate for a column the base save already wrote. A test should save with one forced column plus an unknown name and assert only the known column is flagged.